The supplier data checks are named one way in the check list, while the documents call the same checks and field labels something else: for example "goods" instead of "goods name", or "supplier price with/without VAT" in the opposite word order. The return-from-buyer line item should tag its properties with the names the documents use, so the code reads the same way as the document. The checks that actually run, and their results, must stay exactly as they are.

Right now the return-from-buyer check item tags its goods property with TypeSupplierDataCheck.GoodsName. Its SUPPLIER_ADPRICE property carries SupplierPriceWithVat and SupplierPrice, alongside PricingProtocolNoVat and BuyerPriceNoVat. These names follow the check enum, not the document's wording. So anyone reading the item next to the document has to translate between the two.

I don't want to rename the enum members. Many other items use them, and existing behaviour is keyed on their values. I'm giving the enum synonyms that share the underlying values instead: Goods equals GoodsName, PriceSupplierWithVat equals SupplierPriceWithVat, and PriceSupplierNoVat equals SupplierPrice. With those in place, this item can switch to the document names and nothing changes at runtime. An attribute stores only the numeric value, so any lookup that compares values still matches. Other items, such as the outgoing invoice, import remains and production items, move to their own synonyms in the same pass.

The edge case is anything that works on enum names rather than values. For a value that has several names, ToString or Enum.GetName may return any of them, and Enum.GetValues yields duplicates. Anything that logs, displays or maps checks by name, or iterates all values, still needs a look. A test should pin that each attribute on this item resolves to the same numeric value as before: the goods property to GoodsName's value, and SUPPLIER_ADPRICE to SupplierPriceWithVat's and SupplierPrice's values, with the other attributes left as they are.